The handler that unpacks sign-pen messages from the DalvoRo manager is hard to read and carries dead code. Its locals have opaque names like nA, nS, nZ and n1, and the variable nWParam actually holds lParam. It also fills a _RenderUsedSignInkData record that is never used. I want this routine cleaned up so it reads clearly. The stored ink points must stay exactly the same, so later work on sign capture is safer.

ProcessSignDataFromDalvoRoMgr decodes two packed integers. From wParam it takes X from the low 16 bits and Y from the shift right by 16. From lParam the high 16 bits hold a canvas UID in their upper byte and a pen state in their lower byte, and the low 16 bits hold pressure. The names make this hard to follow. nWParam is filled from lParam, and nA, nS and nZ say nothing about what they carry. The routine also builds a _RenderUsedSignInkData with the UID, coordinates, pressure and state, then discards it. Only the _SignInkData appended to signDataList is ever stored. I'll rename to nLParam, nUIDAndState, nSignCanvasUID, nState and nPressure, drop the (int) casts on values that are already int, and delete the unused record.

Behaviour has to stay identical. The shifts and masks stay exactly as they are. That includes the arithmetic right shift of a possibly negative int, so values with the top bit set decode the same as today. In the decoding, only names and redundant (int) casts change. The lookup through GetIndexInSignCanvasObjList and the write-back of the struct into m_SignCanvasObjList[nIndex] stay as they are. The write-back matters if _SignCanvasObj is a value type. Removing the local _RenderUsedSignInkData is harmless because nothing reads it, though the type itself may still be used elsewhere and needs a check. A test should send packed wParam/lParam values for a known canvas UID and assert that the stored X, Y, pressure and state match. It should also check that an unknown UID adds nothing.